The tooltip handler for the zoom connect button refers to that button by an unreadable field name, 뻿뻦. This makes the method hard to follow, and it is out of step with the project-wide effort to give fields meaningful names. The button field should have a clear, descriptive name everywhere it is referenced. Behaviour must stay exactly the same.

ShowConnectTooltip8 reads the button's Text and calls UpdateZoomApplyButtonText if the text is empty. It then compares the text with two localized captions. For the first it shows a tooltip at offset (-146, -22), and for the second at (-178, -22), each for 2000 ms, anchored on the same button. Every use goes through the field 뻿뻦, and nothing about that name says it is a zoom button. Other files in this effort are already replacing cryptic members with names such as iNumberOfLorrenexDevices, activeClients and identifyAppEDeviceIndex. I'm renaming this field to zoomButton3 so it matches the naming style used for the other zoom controls.

This is a pure rename. The offsets, the duration, the comparison order and the localized keys all stay as they are. The field is probably declared in designer code and wired to event handlers in other files, so every declaration and reference has to move together, or the build breaks. I still need to check for reflection or string-based lookups by the old name. A test only needs to confirm the project compiles and that hovering the button still shows the same tooltips.